The test helper that stands up a local HTTP server can only send one fixed JSON body back to every request. The download-service tests need routes, status codes, headers and per-request behaviour, so they run their own copy of the listener plumbing. I want one shared test server that lets each test decide how to answer a request, so that the duplicate listener code can go.

Today TestHttpServer takes a string, encodes it once as UTF-8, and its accept loop answers every request inline. It sets the JSON content type, writes the bytes and closes the response. BrowserHttpDownloadServiceTests can't use it, so it probes a free port with TcpListener, starts its own HttpListener and runs a loop of its own. That loop hands each context off to its own task, swallows exceptions and always closes the response in a finally. I'll move that dispatch model into TestHttpServer. The constructor will take an Action<HttpListenerContext>, and every accepted context runs on its own Task.Run. The response is closed whether the handler returns or throws. Handlers there block on purpose, for example waiting for ranges, so serving requests one at a time would stall parallel range requests. That is why I dispatch each request separately rather than await the handler in the loop.

The download tests then keep only their routing and request-logging logic. They use _server.Url instead of _base and dispose the server instead of closing the listener. WebServiceTests needs a small ServeJson helper that sets the content type and writes the body, to keep its current behaviour. The existing update and ad tests should still pass unchanged, and the range and concurrency tests should keep passing against the shared server.